The tests for holiday requests and for child-user work history build their users by writing raw INSERTs into TUA_User and TUA_ChildUser. They fill only a few columns and skip the path the program really uses to put users into a database. Those rows may not look like real data. A separate test elsewhere duplicates the holiday scenario only to show that copied users work. I want these tests to create users and child-user links the way the program's user-copy jobs do, into the program's own database. Then the behaviour under test matches production data, and the duplicated test is no longer needed.

Right now Holiday_request_is_answered_and_found_by_date_time_and_status seeds two users through StandInFixture.Execute. The INSERT fills only GuCode and uName. The work-history test does the same for the child user, and it also inserts the TUA_ChildUser row by hand with CanView set to 1. Every other column falls back to whatever the table defaults to. The program never fills users that way. It goes through AccountCodeData.InsertToOtherDB_TUA_User and InsertToOtherDB_TUA_ChildUser, and those set every field from TUA_UserModel and TUA_ChildUserModel. So the DALs are being tested against rows that production never produces. Another test class holds a near-copy of the holiday test that only proves copied users show up. That overlap should go, and its remaining check for an existing user should be folded into the child-copy test there.

I'll add two small helpers. DatabaseConnectionString builds the destination the way the copy jobs name it. It takes the "SQLCOM" connection string from ConfigurationManager, which needs the System.Configuration import, and clears InitialCatalog to an empty string. I'm assuming, as the other test class's Catalog("") probably does, that an empty catalog means the program's own database. That needs a look to be sure. AddUsers takes (GuCode, Name) tuples and maps them to TUA_UserModel. Name goes into both uName and uTitle, uActive is "True", isAdmin is "False", uID is 0, and the rest besides GuCode are empty strings or false. It needs the UserAccessModel import. I could have widened the raw SQL to more columns, but then the tests would still skip the real path and still guess at the column shape. Calling the copy methods avoids both.

The child-user link becomes one TUA_ChildUserModel with CanView "True" and CanEdit and CanDelete "False", passed through InsertToOtherDB_TUA_ChildUser. The Tua_Menu row has no copy path here, so it stays a raw insert, now with only the @Form parameter. GuCodes go in as Guid strings because the models carry them as strings. Each test still uses fresh Guids and Unique form tags, so the copy's "existing user is left as it is" rule never clashes between runs.

The assertions stay as they are. The holiday test should still resolve uName and CreatedByName from the copied users and still find the request by date and by status. The work-history test should still list the child's entry under the parent through the copied link. If either fails after the switch, it shows a real gap between the DALs and data shaped by the copy jobs.